When a tagging template is shared, only its panel travels. The template's name, kind, thumbnail and media root directory are dropped, so the receiver cannot show or keep what the sender called it. A template named "Derby Set" should arrive with that label on its card and be stored under that name, with its panel intact, as it is now. Forms that hold only a panel, as produced today, must still be read correctly, because such forms probably already exist and a shared template must not stop loading.

Today `GenerateWebServiceSerializedForm` returns just the panel: the owner's `TaggingPanelSerialized`, or, for a clone without an owner, the stored `m_serializedForm`. `CreateFromWebServiceSerializedForm` treats whatever it gets as a panel. It either keeps the string or runs an `XMLDeserializer` over an `XmlReader` and hands the result to the owner's `TaggingPanel`. `Clone` copies kind, thumbnail and media root dir into fields, but it also keeps the whole web form. That form is only the panel, and the name is never carried, so nothing in the web form can tell a receiver what the template is called.

I will make the web form one outer element that holds the template's details: Name, Kind, Thumbnail and MediaRootDir as attributes, with the panel element nested inside. I could instead push the name into the panel XML itself. That would mix template details into a format the panel deserializer owns, so the outer element is cleaner. On the reading side I check the root's name. If it is the template element, I take its `TaggingPanel` child; otherwise the root is a bare panel, which keeps old forms working. I feed the element's `CreateReader()` to the deserializer directly, which removes the `StringReader` and the need for System.IO. That child name assumes the panel serializer writes `TaggingPanel` as its root, which I should confirm. This method only pulls out the panel. Reading the name and other attributes on the receiving side belongs elsewhere and still needs a look.

Clone now keeps the name and the raw panel separately, so a clone's web form is built the same way as the owner's. A private `Name` property picks the owner's name or the clone's copy. Null name, thumbnail or media root dir become empty attributes. A null panel simply leaves the child out. `XElement.Parse` on the panel means the panel text must be well-formed XML, which the deserializer already assumes. Storing the extracted panel with `DisableFormatting` keeps a clone's form compact and stable.

A test should share a template with a distinct name, such as "Derby Set", and a changed button label. The receiving screen should show that name on the card, and the stored item should have both the name and the edited label. It is also worth checking that a bare panel string still loads into the owner's panel.